In a run window, text boxes bound to columns write to the current row on every keystroke. Typing "12" into a quantity box first stores "1", a number that is only half typed. If a value breaks a table rule such as a unique column, the user is warned while still typing, and may be warned again on leaving. Typed text should reach the row only when the box is left. A wrong or repeated value should be refused once and the row's value shown again. Also, when a sorted main-grid edit moves the current row, the window's boxes should follow the row the grids now show.

Right now every bound control that isn't a check box, combo box or list box routes TextChanged straight to Control_ValueChanged, and Validated goes to the same handler. Control_ValueChanged already skips text that can't be converted to the column type, such as a half-typed date. But a half-typed number like "1" on the way to "12" converts fine, so it gets written. Every keystroke becomes a row edit, and every keystroke can trip a table rule. When the user then tabs out, Validated writes the same text again. That is probably why a refused value can be reported twice.

I don't want to stop listening to TextChanged altogether. Text can also change without the keyboard: LoadDataRow redisplays the row, and event code may set a box's text. Those changes should still reach the row at once. What I need to know is whether the user is typing. So I'll keep a field, _typing, holding the control that last received KeyDown or KeyPress. KeyPress covers ordinary characters and Backspace. KeyDown also covers keys that change text without a character, such as Delete, and probably paste shortcuts. Control_TextChanged forwards to Control_ValueChanged only when the sender isn't _typing. Control_Validated clears _typing if it points at the sender, then does a single write. Validated is the natural commit point because it already fires when the box is left by Tab or a click elsewhere. When Control_ValueChanged refuses the value and redisplays the row, that redisplay happens after _typing is cleared, so it is not treated as typing. The doc comment on Control_ValueChanged should now say that values the table's rules reject are not written either, and that the control shows the row's value again.

The second problem sits in _view_ListChanged. It reloads only on ItemChanged, and only when the changed item is _dataRow. When an edit in the main grid moves a row under a sort, the view raises ItemMoved and the list position stays where it was. The grids' current row is now a different DataRow, but the run window keeps _dataRow pointing at the moved one. Typing into a box then writes into a row the user isn't looking at. So on ItemMoved, when a row is loaded and _view.Current is missing or its Row isn't _dataRow, I call LoadDataRow. This runs before the existing early exit, so the ItemChanged path is unchanged.

There are a few edge cases. Focus can move straight from one typed box to another. The first box's Validated fires first and clears _typing before the second box's KeyDown sets it, so the two don't interfere. Invalid text like "4x7" must not be written, and the box must show the row's value again after leaving. A unique-column clash like "12" must be refused with exactly one message across the whole sequence.

For tests I need a helper that types like the keyboard. It selects all the text, then sends WM_CHAR (&H102) through TextBox's WndProc via reflection, one character at a time, so KeyPress and TextChanged fire as they would for real keys. Then it leaves the box with a Tab WM_KEYDOWN (&H100) through PreProcessMessage. The first test makes Qty unique. It types "4x7", "12" and "15", expecting "3", "3" and "15" after each leave. It then types "Annie" into the customer box and checks both boxes, the first order row, and that exactly one message was shown.

The second test sorts the main grid by Qty and does the following under both the 停靠 and 并列 form styles. It edits Qty in row 2 so that row moves. It then checks that the customer box shows the customer of the grid's new current row. Next it types a new customer name into that box and checks that both the main grid and the record grid show it on their current row. Finally it checks that the moved row was left untouched.